A hospital program that hosts our forms opens them directly and never goes through the screening window first. In that case the fee table for jobs 46, 61 and 62 should still show each row's code, and a saved consent should reload through CallLoadAgreement with the patient and representative names filled in. Today the caller module isn't reachable from outside the assembly. The column mapping also depends on which entry the host happens to open first. We need this to work in a fresh process and to be covered by a test.

Right now FormCallerModule is a plain Module, so it is Friend. A host program outside tallaLia cannot call CallLoadAgreement at all. The Dapper column mapping (Main.InitializeDapper) probably only runs when the screening window starts up. A host that opens frmHealthClaim or frmAgreement directly would then query before the model columns are mapped. The fee row's code and the consent fields would come back empty or fail. I make FormCallerModule Public. I put the InitializeDapper call in DatabaseModule's shared constructor, so the mapping happens before any query no matter which entry runs first. I prefer that to adding the call to each form's Load. Every entry point already goes through DatabaseModule, so a single place covers them all and doesn't depend on order. InitializeDapper will then run once per AppDomain. I still need to check that it tolerates being called again if Main also calls it.

The test has to be cold. Our other tests have probably already touched the screening path and mapped everything in the test AppDomain. So I run the host inside a separate AppDomain through a MarshalByRefObject HostProgram, which is a fresh process in miniature. In that domain it calls DbConLoad(True), shows frmHealthClaim, and reads the "코드" cell of row 0. It then hooks frmAgreement with OnDialog to capture txtName and txtDName, and calls CallLoadAgreement. The test pins the first 2024 hc_code from the exam database, plus "동의기" and "대리인". The domain is unloaded in Finally.